On the world map, moving the character is broken. Whichever tile the player picks, the saved position always advances one step east, so going north, south or west is impossible. When the scene reloads, the current tile is looked up by the saved X and the shared start Y, not the row actually saved. The character should end up on the chosen tile and reload there, so the map can be explored in every direction.

At present, when the move timer finishes, SceneControlWorldMap only increments DataManager.playerData.worldMapPosX before it saves and reloads "scene_world_map_old", and it ignores the heading entirely. The scene setup then builds the dictionary key from worldMapPosX and worldMapPosY_StartForAllLevels, while Spawn still gets worldMapPosY. That mismatch only worked because Y never changed. The comment already warns that the indexer on dicWorldMapTiles throws when a key is absent. The real cause is that the move handler throws away the target it was given.

The fix is to write targetPosX and targetPosY straight into worldMapPosX and worldMapPosY before SavePlayerData, and to key the tile lookup on worldMapPosY so that lookup and spawn agree. I could keep the start-Y key and only fix X, but then any vertical move would load the wrong tile, or throw if that tile isn't in the dictionary. The action row that picks the gameplay theme has the same start-Y lookup. It needs to use SceneControlWorldMap.vPosSetY so the theme matches the tile the character stands on. One edge case remains: if a target tile was never added to dicWorldMapTiles, the indexer still throws. The code that produces targetPosX and targetPosY needs a look to confirm it only offers tiles that exist. A test should move in each of the four directions, check the saved X and Y after reload, and check that the spawned tile's data and the chosen theme belong to that position.